Goal tracking history requests currently depend on the phone's regional settings. The start and end dates are put into the query string in whatever way the device culture formats dates, and nothing is escaped. On a British device, 13 May comes out day-first, so the goal server reads the dates wrongly or rejects them, and users in those regions get a wrong or broken tracking history. The dates should reach the server in one culture-independent form that it reads the same way on every device. There should be a regression test that runs the call on an en-GB device.

GetUserGoalTrackingHistoryAsync builds its URL by interpolating startDate and endDate straight into the query string. That uses the default DateTime formatting, which follows CultureInfo.CurrentCulture. Under en-GB, 13 May comes out day-first, while a server that parses in invariant form expects month-first. For dates like 13 May it probably fails to parse or errors. For days up to 12 it silently swaps day and month. The default output also contains spaces, slashes and colons, and none of it is escaped. The existing comment above the line already says both of these things.

My fix is to send each date as startDate.ToString("o"), the round-trip ISO 8601 form, and to pass it through Uri.EscapeDataString. The "o" format ignores the current culture, keeps the time of day so the end-of-day boundary (23:59:59) survives, and is read unambiguously by DateTime.Parse under the invariant culture. Another option would be ToString with CultureInfo.InvariantCulture. That is culture-neutral too, but it still yields a "MM/dd/yyyy HH:mm:ss" string. ISO is the clearer contract, and the same "o" form might also suit other date-carrying calls in the service, which still need a look. Escaping is needed because the ISO form contains colons, and "+" if a Kind of Local adds an offset. An unescaped "+" would be decoded as a space.

One edge case is DateTimeKind. Dates built with new DateTime(...) are Unspecified, so "o" writes no offset. Local or UTC dates would carry "+hh:mm" or "Z", and the server might shift those. I am leaving the callers' Kind as it is for now.

The test should switch CurrentCulture to en-GB and always restore it in a finally block. It drives the real GoalApiService through a WebWorker with a fake handler that also acts as the IHttpClientProvider. That fake records the request URI and answers with "{}". The test then decodes the query with HttpUtility.ParseQueryString and asserts that both values parse under the invariant culture back to exactly 2024-05-13 and 2024-05-19 23:59:59. It also asserts that the response status is Success, so a failure surfaces as a clear assertion rather than a null URI.